In the scrolling notice component, the value that sets how fast the text scrolls is stored in a one-letter field called `l`. That is easy to misread as the digit 1 and says nothing about its purpose. The field should have a clear name, and the scrolling behaviour must stay exactly as it is.

The field `l` holds 150. It is used twice: in the vertical branch, which subtracts 0.001f times `l` over `_text.preferredHeight` from `_scrollbar.value`, and in the horizontal branch, which adds the same factor using `preferredWidth`. The nearby comment explains that this keeps the pixel speed roughly constant whatever the text length, so 150 works as a speed constant. A name like `l` hides that, and next to `1.0f` and `1f` it reads almost like the digit one. I'll rename it to `scrollSpeed` and leave its value at 150.

While renaming, I'll drop the `* 1.0f` and `*1f` casts. In C#, dividing an int by a float already gives a float division, and `preferredHeight` and `preferredWidth` are floats, so the result doesn't change. The field is private, so only this class needs a look for other uses. A quick check should confirm that both scroll directions still move at the same rate after the 3 s hold.